In the polar renderer's petal-drawing code, the per-value angular step is held in a variable named `width2`. The name says nothing about what the value is: a quarter of one value's angular slot. The comment just above already describes the petal points as sitting at 0.5, 1, 2, 3 and 3.5 quarters, so anyone reading the five point calculations has to map `width2` onto "quarter" in their head. I want the name to match the comment so the geometry reads directly. The drawn output must stay exactly the same.

Right now the code computes 2π divided by four times `count` and stores it in `width2`. Inside the loop over `graph.Values`, it builds five points per value at `alpha` plus 0.5, 1, 2, 3 and 3.5 multiples of that step, all at the radius `rayon`. These fill `pts[5 * i]` through `pts[5 * i + 4]`. The comment describes those same offsets in quarters of the slot and gives a count-8 example: a 45° slot with points at 5.6°, 11.25°, 22.5°, 33.75° and 39.4°. The arithmetic agrees with that. The only problem is that `width2` hides the meaning: it suggests some second width instead of a quarter of the slot.

I'll rename the local to `quarter` and change the declaration plus the ten places it is used, one cosine and one sine for each of the five points. I'm keeping the multipliers as they are instead of switching to a full-slot variable with fractional factors like 0.125 and 0.875. Keeping the quarter as the unit matches the comment word for word and leaves every expression with the same value. The variable is local to this block, so nothing outside it depends on the name. I still need to check that `quarter` doesn't shadow or clash with another local or field in the enclosing method, since a clash there would fail to compile or quietly refer to the wrong thing. Other names in the loop, such as `rayon`, `radius`, `alpha`, `xx` and `yy`, stay as they are so the change stays a pure rename.

Behaviour shouldn't change at all. Each point is the same expression with only the identifier different, so the evaluation order and floating-point results are identical. A useful regression test is to render a polar graph with a known set of values, for example eight, and compare the computed `pts` array or the rendered image against output captured before the rename. The count-8 angles from the comment make a convenient check on the geometry.